On the Allion controller, "Read character errors" reports the checksum as invalid whenever a lane's character error count no longer fits in one byte. The register contents are consistent, so this is a false checksum failure. It hides real counts behind a bogus error and makes high-error links look corrupt. The checksum should be judged valid for such counts, and the count should be reported correctly.

The HDMI SCDC character-error test with the stock sample register file expects a valid checksum. That file keeps every lane count small. In it, lane 0's low byte is 03 and its high byte 80, which is only the top bit, probably the valid flag, and the checksum byte is FA. My guess is that the checksum is being checked against the 16-bit count word rather than against the individual low and high bytes as the SCDC checksum defines. That happens to agree for the small sample values and breaks once a count's high byte carries count bits. Where the comparison lives, in the Allion system or somewhere shared, still needs a look. The fix is to fold in each register byte, not the assembled value, so the decoded counts stay untouched.

To reproduce it, the `Connected` helper always starts AllionBox with `Sample("scdc")`. I'll give it an optional `scdcFile` that defaults to the sample. Aardvark ignores it. The test copies the sample to a temp file and rewrites lane 0 to 05 81 with checksum F7, which is count 0x105. It then reads character errors and deletes the file. It must pin both "Data0: 261", so the high byte is decoded, and "ChecksumValid: True", so the checksum is computed from the low and high bytes rather than the 16-bit word.